Computing a column a given number of places from a two-letter starting column (for example "AB") in the Excel graph/table viewer lands on the wrong column. Offsets from two-letter columns should resolve to the correct target column, just as they do for single-letter columns.

The helper first turns the start column into a zero-based index. It takes `Strings.Asc(startCol) - dFirstColCode` for the first letter, and when the name is longer than one character it folds in a second letter. The second letter is read with `Strings.Mid(startCol, 1, 1)`, but Mid is 1-based, so that reads the first letter again. The result is also multiplied as `lColCodeA * dNumCols`. That treats the leading letter as a zero digit, yet in Excel naming "A" in the leading position already means one full cycle of columns. So "AA" becomes 0 instead of the column right after the single-letter range, and the second letter of every two-letter column is ignored.

I'll read the second character with `Mid(startCol, 2, 1)` and use `(lColCodeA + 1) * dNumCols`. That matches Excel's bijective base-26: "AA" maps to dNumCols, and each later column follows in order. The `lColCodeA + offset` step and the later `dTryColCode >= dNumCols` handling stay as they are. A test should pin down that "AA" with offset 0 stays "AA", "AZ" plus 1 gives "BA", and "Z" plus 1 gives "AA". It should also check a single-letter start, since that path does not change.